When the ON/OFF option is enabled, the non-standard EEPROM configuration byte never carries a bit for it, so the device does not get that setting. Products whose auxiliary-function config lists "2025" must keep today's behaviour. Also, with the DALI programmer, the byte is only queued for writing in one case, so in the other case it never reaches the device.

Right now the code builds `value` for `ClassAdrSpace.ItemEEPAdr[uNonStandEEPAdr]` from several options, adding 4 in one of them, but nothing reflects `bONOFFFlag`. I'll add 8 when `bONOFFFlag` is set and `this.itemtmp[0].LstTenVauxFuntInfoCfg` does not contain "2025". I'm inferring that "2025" marks a variant that handles ON/OFF elsewhere or not at all, so it's excluded. Adding rather than OR-ing matches the existing style, and it is fine as long as no earlier step already sets that bit.

For `PRG_DALI_Programmer`, the existing branch records `ESZByteInfo` and then a `DALIRestoreInfo` with `uALLAddrFirst` 70 and `dataIndex` 0x26. When that branch's condition is false, nothing is queued, so the new byte is never written. I'll add an else branch that queues a `DALIRestoreInfo` with 80 and 0x25 for the same one-byte value. I'm leaving out the `ESZByteInfo` entry there because it seems tied to the first path. The 80 and 0x25 offsets still need a check against the device memory map. Tests should cover the byte with and without the "2025" entry, and confirm that each DALI path adds exactly the expected restore entries.